In the streaming reader of DesktopApiClient, the buffer that collects streamed chunks is named as if it always holds a translation. The same method does generic accumulation, and it is probably reused for other streamed text. The name misleads readers. It should describe what the buffer holds, with no change to behavior. This fits a wider naming and redundancy cleanup.

The method opens the response stream and reads it line by line until ReadLineAsync returns null. It parses each line, takes choices[0].delta.content only when that is a non-empty string, and appends it to a StringBuilder. After each append it calls onPartial with the whole accumulated text, left untrimmed. At the end it returns the trimmed result, or throws InvalidOperationException with emptyMessage when the result is empty. Nothing in that logic is specific to translation; the caller picks the empty message. Calling the builder `translation` ties a general helper to one use, so I am renaming it to `text`.

I am only renaming, because the logic is correct and other files in this cleanup also make only cosmetic tidy-ups. The name is local, so no callers change. The comment saying callers never get an empty translation can stay, since it describes the outcome for callers. Existing tests should still pass: partials arrive cumulatively ("Hel", then "Hello"), null or missing deltas are skipped, malformed JSON is ignored, and an all-whitespace stream throws.